The view models carry small naming and redundancy clutter. In the messages view model, the list read from the database shares a confusable name with the view-model list, and a subject is assigned to itself. The cleanup should leave behaviour unchanged and make the code easier to read.

In the messages loader, the rows returned by connection.Table<Models.Database.Message>() are held in a variable called messages, while the view-model list is messagesModel. Each loop item is already named messageDB. Naming the raw rows messagesDB matches the DB-suffix convention used elsewhere, such as tourDB, trailDB and routepointsDB, and keeps the two lists apart. The layout-building loop also contains message.Subject = message.Subject. This self-assignment does nothing useful. Subject is a property, though, so its setter may raise a change notification. That needs a check before I drop the line, but the control is created fresh and bound afterward, so the notification should not matter.

This is a pure rename plus removal of a no-op, with the same cleanup applied across sibling view models. The query, ordering by Id descending, and the translation lookups stay exactly as they are. No test should change. The existing message-list behaviour, order and subjects, should stay the same.